In the battle tests, the `JoinTheFirstRoom` helper declares its rooms variable with an awkward `var` plus a cast of `null`. The declaration should read plainly as a typed variable. That keeps the test easy to follow and matches ordinary style. Behaviour should not change.

`JoinTheFirstRoom` needs a local that is assigned inside the lambda passed to `Host.RunUntil`. That lambda stores `BattleTourLobby.Instance.m_BattleTourRoomsCtrl` into it and then checks that the first room item is active. Afterwards the helper clicks that room's JoinButton. Right now the local is declared as `var rooms = (BattleTourRoomsCtrl)null;`. The cast exists only to give `var` a type to infer. It works, but it reads like a trick.

I'll declare it as `BattleTourRoomsCtrl rooms = null;`. That is the plain way to declare a typed local that starts out empty. The variable still needs an initializer. A variable captured and assigned in a lambda is not definitely assigned from the compiler's point of view, so leaving it unassigned and reading `rooms.m_RoomItemObj` afterwards would probably fail to compile. The type, the captured variable and the runtime behaviour stay the same. No other code or test needs changing.